The sample-people code that fills in demo names, company and notes by display language does not build inside MaskFit02. It imports the `Msr` and `Release` namespaces and compares `Msr.Setting.LangKind` against a `Common.LpLangKind` enum, and these do not resolve in this project. I want the sample data to build again and still choose Japanese, Chinese (simplified and traditional) or Korean text from the same language setting that the rest of the application uses. Every other language should keep the English defaults. This blocks building and testing the application, so it matters.

Today each sample person is built the same way. The English values are set first. Then an if/else-if chain on `Msr.Setting.LangKind` overwrites them for Japanese, for Chinese or Taiwanese, and for Korean. The chains cover the name fields and `Furikana`, then `Company`, then for the first person `PeopleNote`. Every test compares against `Common.LpLangKind` members such as `LPJAPANESE`, `LPCHINESE`, `LPTAIWAN` and `LPKOREAN`. The file also opens with `using Msr;` and `using Release;`. None of that belongs to MaskFit02, so the file cannot compile here.

The language setting in this project is an integer. The values it can hold are being collected as int constants on one static class in the shared definitions file next to `UnitEnum` and the other enums. That class has Japan, Spain, France, Potugal, Japanese, SCHINESE, TCHINESE and KorVersion. I map LPJAPANESE to `Japanese` (4), LPCHINESE to `SCHINESE` (5), LPTAIWAN to `TCHINESE` (6) and LPKOREAN to `KorVersion` (7). `Japan` (0) is the trap. Its name looks like the Japanese case, but what it stands for is unclear, and the separate `Japanese` constant is the one that fits the branch writing kanji and furigana. So `Japan` falls through to English, the same as Spain, France and Potugal. Comparing an int setting against these constants needs no casts.

Another option is to define a local `LpLangKind` enum copying the old names. That would give two vocabularies for one setting, and they could drift apart. I could also fold the three repeated chains into a lookup table keyed by language. That is a real improvement, but it changes structure, and the comments in this file already describe the chain-per-field pattern. I keep the chains and the branch order exactly as they are and only swap the identifiers. Behaviour per language then stays unchanged, including the quirk that the Chinese/Taiwanese branch clears `PeopleNote` while the English default is "Wears glasses". Dropping the two `using` lines is safe only if `Msr.Setting` still resolves inside the MaskFit02 namespace. The tests reference `Msr.SettingFullPassFileName` and `Msr.Setting` directly, so `Msr` is probably a class there now. I still need to check that nothing else in this file relied on those imports.

Some edge cases matter. Any `LangKind` value outside 4 to 7 must produce the English defaults for every field: `Furikana` empty, `Company` "Sample Works", and the English note. Both Chinese constants must take the same branch in all three chains, not just the first.

Other files have the same problem with other foreign types. For example, the `CommEnum.SERIAL` comparisons become `CommunicationSetup.EnumCommunicationKind.Serial_USB`. I should search the whole project for remaining `LpLangKind`, `Release` and `Msr` namespace uses so the build actually goes through rather than failing one file later.

A test should set `Msr.Setting.LangKind` to each constant and check the sample data. With `Japanese`, the first person is 佐藤 太郎 with furigana さとうたろう and company サンプル商事. With `SCHINESE` and `TCHINESE`, the first person is 吴 梓萌, the company is 有限公司 and the note is empty. With `KorVersion`, the company is 주식회사 and the note is 안경을 쓴다. With `Japan` (0), the company must stay "Sample Works" and the note "Wears glasses", and the second person must stay M. Smith. That pins down both the mapping and the fall-through.